The page for a licence's periodic inspection schedule has its controls but binds none of them, so it shows no schedule data and saves nothing. Users need to view and edit a schedule's inspection type, effective and expiry dates, assignee, auto-assign and hold flags, comments and recurrence.

Right now the page's InitializeComponent only sets HeaderTitle to "BusinessLicenseApplet" and wires Page_Load. The edit boxes, check boxes, comments editor and UserControlContainer1 are never bound. With nothing tied to the schedule's properties, the form stays empty and edits go nowhere. I plan to bind each control under an "InspectionSchedule" root to the properties of PeriodicInspectionSchedule: InspectionType.Code, EffectiveDate, ExpireDate, AssignedTo, IsAutoAssign, IsOnHold and Comments. I still need to check that this root resolves to a PeriodicInspectionSchedule elsewhere in the applet.

The inspection type follows from the setup the user picks in the periodic-schedules popup, so I disable its box rather than let it drift from that setup. I don't want to rebuild recurrence fields here. Instead I host the existing Welririx.Resources.TimeSchedulingApplet in UserControlContainer1, bound to InspectionSchedule.TimeSchedule. NextScheduled gets no control on this page. Tests should check that each field loads and saves, that the type stays read-only, and that a new schedule's unset dates are handled sensibly.